The DMS protocol object classes can only be reached through their native member names: ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. Callers think and write in terms of a room or a stack address, or an object's index among its siblings, and have to translate every call by hand. Every object class should answer to those caller-facing names while behaving exactly as it does today, so that no lookup or value path diverges between classes.

Each object class in the protocol namespace exposes an ID, whose value lives in an inner structure (in this class, _VoipReceive.ID), and a LocationID backed by a field. Location is built by SetLocationNodes, which extends the parent path with the object's own node. GetLocalObject matches the node-path prefix and recurses into children for longer paths. SetValue converts and then routes through the setters, so out-of-range input is clamped or ignored. Callers using room or stack terminology have nothing to bind to.

I want pure forwarding members, not new behaviour. ObjectIndex gets and sets ID. RoomLocationID and StackLocationID both read and write LocationID. SetStackLocationNodes passes its nodes and addNode through to SetLocationNodes, with the same default of true. GetRoomObject, GetStackObject and GetObject all return GetLocalObject. SetRoomValue and GetRoomValue delegate to SetValue and GetValue. Because these forwarders are non-virtual and call the virtual originals, any subclass override of SetLocationNodes, GetLocalObject or SetValue is still honoured. I am not duplicating logic, so clamping and prefix matching stay in one place.

The same block goes into every object class with identical names and signatures, so callers see one uniform surface. I should check that no class already declares a GetObject or ObjectIndex with a clashing signature. A test should confirm a few things on at least one class. Setting ObjectIndex changes ID. Writing StackLocationID is visible through both LocationID and RoomLocationID. The three lookups return the same instance as GetLocalObject for exact, longer and non-matching paths. SetRoomValue clamps out-of-range input exactly as SetValue does.